Two problems in the updates screen. First, when the user switches the app language, the lines describing the offered update stay in the old language until the next check. Everything else on the screen is redrawn in the new language, so the screen ends up showing two languages at once. Second, if a download is cancelled and a new one starts before the first has finished unwinding, the old download's cleanup wipes out the new one's state. That clears its downloading flag and its handle for Cancel. Both should behave correctly.

ApplyLanguage today swaps in the new Strings and calls Refresh. The texts for the offered version are built in Fill from the feed and the package. The view model keeps the package in _package but does not keep the feed, so there is nothing to rebuild those texts from when the language changes. I will store the feed next to the package when it is filled in. ApplyLanguage will then call Fill again with the stored feed and package before Refresh. That way the version lines are rebuilt first, and Refresh works on current values. If no feed has arrived yet, there is nothing to rebuild and the call is skipped. _package can still be null when no package fits this build, and Fill already accepts that.

The download path reads the _download field throughout. The catch for OperationCanceledException resets IsDownloading, and the finally disposes and nulls whatever _download holds at that moment. Suppose Cancel is followed quickly by a new Download. The old task's finally then disposes the new CancellationTokenSource and nulls it. Later Cancel calls do nothing, and IsDownloading goes false while a download is still running. The fix is to capture the source in a local and use that local for the token and for disposal. IsDownloading and _download are touched only if the field still points at this download. This is cheaper than serialising downloads and keeps Cancel instant.

Tests should cover three things. Changing the language after a check should rebuild the version texts. A cancelled download should not clear the flag or the source of a download started after it. A normal cancel should still leave IsDownloading false and _download null.